The solution no longer builds against the framework and library versions we now target. In the inventory printing form, the header, title, logo and article-row drawing calls fail to compile. One `using` in that file also points at a namespace that is no longer available. Other parts of the solution use language and library features that the target does not offer, such as generic math constraints and generic `Enum.Parse`. I need the project to compile again. The printed inventory PDF must look exactly as before: same columns, same offsets, same fonts.

Today the inventory printing code in this form draws everything through `Gfx`. `Gfx.DrawString` handles the column headers ("Code", "Groupe", "Article", "Cond.", "Px.Unit.", "T.Inv", "T.Lign." and the dynamic `DgData` headers) and the per-article cells. `Gfx.DrawImage` draws the logo. Every one of these calls except the unit price and total cells passes its coordinates as named arguments spelled `X:` and `Y:`. Each value is computed with `_readWriteData.MmToPixel` from `GlobalVar.MargeGaucheA4`, `GlobalVar.MargeHautA4` and `Ligne`, except the title's, which uses the fixed 50 and 20.

C# binds named arguments to parameter names exactly, and the match is case-sensitive. The overloads of the PDF graphics library we now compile against probably declare these parameters as lowercase `x` and `y`. In the `DrawImage` call, `width:` and `height:` are already lowercase, which fits that reading. So every `X:`/`Y:` call stops resolving to an overload, and the file fails to build. The fix is to rename the argument labels to `x:` and `y:`. The expressions stay the same, so the output positions cannot move.

I could drop the names and pass the coordinates positionally, which would not depend on the library's casing at all. I prefer to keep the named form. These calls carry long `MmToPixel` expressions, and the labels make it obvious which one is the horizontal offset. The calls that already take an `XRect` plus `XStringFormats.TopRight`, for the unit price and totals, are positional and need no change. The `DrawRectangle` call already uses a lowercase `rect:`, so I leave it alone. I have to be careful to touch only the coordinate labels, not the values. For example, the "Cond." header sits at +120 while the `Conditionnement` cell sits at +125, and that asymmetry should stay as it is.

The `using TorviZa.Functions;` directive names a namespace that probably no longer exists in the referenced TorviZa assembly. That turns into an unknown-namespace error rather than a harmless warning. I intend to remove it. Before I do, I still need to check that nothing in this file resolves through that namespace. `PrinterFont`, `GlobalVar` and the `_readWriteData` service are the likely candidates, and I should confirm they come from `TorviZa`, `TorviZa.Interfaces` or `TorviZa.Models`, which stay imported.

Other files need the same kind of work. `NumberTextBox<T>` constrains `T` to `INumber<T>` from `System.Numerics`, which the target lacks. I'll constrain it to `IFormattable`, which is enough for the `ToString(null, CultureInfo.CurrentCulture)` getter. I'll also give `StringValue` a setter that parses via the `TorviZa.Helpers` decimal conversion and `Convert.ChangeType`. The column-configuration services call `Enum.Parse<IngredientFieldsEnum>` and `Enum.Parse<RecetteFieldsEnum>`. Those become the non-generic `Enum.Parse(typeof(...), ...)` with a cast, so the integer keys saved for each column stay the same. The remaining build errors across the solution still need a pass to see what else depends on newer APIs.

For verification, the first requirement is that the whole solution compiles. Beyond that, a test should generate the inventory PDF for a known stock list with a logo and several dynamic columns. It should then check that the text and image positions match what the old build produced: headers at left-margin offsets 5, 15, 60, 120, 135, 155 and 165, dynamic headers starting at 179 and stepping by 10, and the title and logo where they were. For `NumberTextBox`, a test should feed "12,5", "12.5" and an empty string into `StringValue`. Per the comment planned for that setter, the empty string should give 0.